When missing default permissions are seeded, the "Satış Ekranı Miktar Düşür" row gets whatever Durum value the previous insert left on the shared object. It can come out enabled or disabled depending on which other rows were missing. It should always be created disabled (false), so new setups behave predictably.

The seeding routine reuses a single `yetki` object. For each permission name missing from `model`, it sets `Ad`, usually sets `Durum`, and calls `Ekle.Yetki(con, yetki)`. The "Satış Ekranı Miktar Düşür" branch is the only one here that never touches `Durum`, so it inherits the last assigned value. That is true if a defaulted-true row such as "Satış Fişleri Giriş" was inserted earlier in the same call, and false otherwise. A permission that lets the user reduce quantities on the sales screen should not quietly come out enabled just because of insert order.

I am setting `Durum = false` explicitly in that branch. I am not creating a fresh object per row, which would be a wider refactor. The explicit assignment matches how the neighbouring branches are written. I still need to check the remaining branches further down for the same omission.

A test should start from a permission table where "Satış Fişleri Giriş" is missing, run the seeding, and assert that "Satış Ekranı Miktar Düşür" is stored with Durum false.